On Mono, YP settings that hold a Font come back wrong after saving and reloading. The font's size survives, but its style (for example Bold) and its unit are reset to their defaults. Enum fields already survive the round trip, and fonts should too, so that a user's chosen YP list font looks the same after a restart as it did before.

The custom serialization writes each field with info.AddValue and reads it back with info.GetValue. For enums it already works around Mono's SoapFormatter by storing Convert.ToInt32 of the value and rebuilding it with Enum.ToObject, because the formatter otherwise reads an enum back as its default. A Font is handed to the formatter whole, and its internal enum members, the unit and the style, hit the same formatter problem. That is probably why a bold 12pt font comes back with the right size but a regular style. The fix follows the enum pattern. I write a Font as the text from FontConverter.ConvertToInvariantString, and when the field type is Font I read it back with info.GetString and ConvertFromInvariantString. Using the invariant string keeps the saved text independent of the current culture.

Any old settings file that still holds a formatter-serialized Font will make GetString or the conversion throw. The existing catch then skips that field, and it keeps its current value. A test should save a YpSetting with a bold 12pt Font and an Italic ContactFontStyle, reload it, and check the size, the Bold style and the Italic enum.